When aiming a shot in the field battle controller's targeting sphere with only one target, pressing left or right resets the chosen part to the first one. The player's part choice should stay put, since there is no other target to move to.

The controller passes its input to BattleSession.StepSphereNavigation with only the target count and a per-target limb count. With one target, pressing right sets the target to (0 + 1) % 1, which is still 0, and also sets the part to 0. The helper then reports a change, so ShowTarget runs and the part the player picked is lost. The FieldBattle aimed branch avoided this with its own `_targets.Count > 1` guards, and it is moving onto the same helper, so the rule belongs in the helper.

I'll add an optional `aimed` argument that defaults to false. When it is set and there is a single target, left and right do nothing. The controller will pass `_aimed != null`. Leaving the argument out keeps the plain picking path exactly as it is, including the part reset on one target. Aimed shots with more than one target still move across targets. Up and down are not affected. The existing clamp of the part to the last limb stays.

The test should check that an aimed step with one target and right pressed returns false and leaves the part unchanged.